Iterating a StepDimTol_Array1OfGeometricToleranceModifier from C# can crash or read freed memory. The iterator keeps only the array's native pointer, so if nothing else references the array wrapper, the garbage collector can finalize it and free the native array mid-iteration. The iterator should keep the array alive while it runs.

Right now the StepDimTol_Array1OfGeometricToleranceModifier_Iterator constructor passes the native pointer from StepDimTol_Array1OfGeometricToleranceModifier.getCPtr(arg0) into the native iterator and then forgets arg0. The doc comment even says it keeps no reference to the wrapper. A caller can write something like new Iterator(GetArray()) with no other reference to the array. The wrapper is then unreachable, and its finalizer can delete the native array while the iterator still points into it. The fix is to store arg0 in the iterator's swigParent field. That keeps the wrapper reachable for as long as the iterator is.

I still need to check that swigParent is declared on this class, or add it. The doc comment should also change, because an explicit Dispose on the array still invalidates the iterator. A test should create the array only as a temporary, force GC.Collect plus WaitForPendingFinalizers, and then check that iteration still yields the right values.